The replay test in FlowTests only checks playing back a single appended file. It should also check that several files can be queued and played back one after another in a single run. The per-file ids should be returned, and events should be delivered for every queued file. This guards against regressions in multi-file replay.

Right now the test writes a file, replays it once, waits on the single id, and asserts that counter.Count equals onTwo and that the capture duration falls between 29 and 50 ms. Nothing covers queuing more than one file. I want to append the same file twice, once through the longer appendFile overload with arguments 0, -1, true and once through the plain appendFile(file), then call replay.run(-1). That call should return a ulong[] of ids, one per queued file. What the 0, -1 and true arguments mean I still need to check in the replay API. Reusing the same file keeps the expected counts simple and avoids writing a second capture.

The test should pin down three things. The returned array has exactly two ids. Waiting on ids[1] with the same 5000 ms timeout succeeds, which relies on the files playing sequentially, so the last id finishing means both are done. The counter then reads 3 * onTwo, because it keeps counting from the earlier single replay rather than being reset. I keep the existing single-file asserts as they are and add the new checks before counter.Dispose().